The test suites check the log database by building SQL strings: detector IDs, serial numbers and gas names are concatenated straight into the query text, with hand-written quoting in places. The cradle tests read the model, serial, backlight time, calibration limit and factory serial this way. The tests should pass their values to the database as parameters instead of splicing them into the text. That way they exercise the same query path the application is moving to, and no test depends on ad hoc quoting.

Today the shared Scalar helper in the cradle tests takes only a SQL string and passes it to OleDbCon.SelectSqlScalar. Every caller appends dev.ID to a "WHERE ID = " clause. The IDs are numeric, so the text happens to work. It is still the same concatenation pattern the other suites use for serial numbers and gas names, where the calibration tests needed their own Quote helper and the main tests escaped apostrophes inline.

I want Scalar to accept the values alongside the SQL, using a ParamArray, and forward them to SelectSqlScalar(sql, values). Each query then uses a "?" placeholder and passes dev.ID as an argument. The alternative would be to keep concatenating and lean on Val2SqlStr for quoting, but that keeps quoting logic inside the test code. I'm assuming SelectSqlScalar has an overload that binds positional OleDb parameters. The other suites are being converted to call it the same way, so I should confirm its signature. With a ParamArray, a call with no values passes an empty array. Queries without placeholders should still work, as long as that overload treats an empty array as "no parameters".

The same helper shape, and the same switch to placeholders, has to be applied in the calibration, main and database tests. Each file keeps its own private copy of the helper. Once nothing uses it, the calibration tests' Quote helper can go. The assertions stay the same: model "EAGLE2", the trimmed serial, backlight 30, calibration limit 90, and the padded factory serial. If they still pass, the parameter binding reads the same rows the concatenated text did.